The word grid can't be narrowed to the words that come from one site or to the words at one repetition level. Users with many words across several sites and levels have to scroll through all of them. The grid should be filterable by host and by level, with "Все" showing everything.

The form already holds the loaded words in _source and has two combo boxes, cmbHosts and cmbTracebleType. Both offer "Все" as a choice. Nothing yet turns their selections into a narrower list for the grid. I want one method that starts from _source and applies both filters, so every place that fills the grid uses the same rule. For the host, I treat index 0 as "Все" and otherwise compare the selected string with new Uri(dwl.Link).Host. For the level, I read the selected value as a short through GetSelectedValue and treat 0 as "Все". Otherwise I compare it with (short)dwl.SR.

There are edge cases. A link that isn't an absolute URI makes new Uri throw, but only when a specific host is chosen, because the check short-circuits when host is null. I should confirm that stored links are always absolute. I should also check that 0 really is the "Все" value in cmbTracebleType's items and that it doesn't collide with a real SR level. The call sites that bind the grid and the combo change handlers still need wiring to this method. Tests should cover "Все" on both filters returning all of _source, a host-only filter, a level-only filter, and the two combined.